Three POS web-service answers are wrong today. First, the payment-method validity list marks front-of-shop payment methods (pay_flag 0) as unusable and every other accounting code as usable. It also repeats a code once for each of its kinds. Second, a stored-value top-up or void still reports success when the balance update did not land, for example when two requests hit the same card at once. Third, recording a points redemption never counts anything against the gift row. The POS needs answers it can trust, or cashiers take bad payments and gift stock drifts.

GetPayMethodValidity now builds one entry per row of GetPaymentInfo and sets valid to pay_flag != "0", with "1" as the default when the column is missing. That is backwards. pay_flag is the kind of accounting code, and 0 is the front-of-shop payment kind, the only kind the POS can take. Non-trading income, back-office payment and expense codes should come out invalid. A single pay_way can also appear under several kinds, so the list repeats codes and gives conflicting answers.

I'll collect the rows by trimmed pay_way and keep the order in which each code first appears. A code is valid if any of its rows has a trimmed pay_flag of "0". For pay_name I'll prefer a front-of-shop row's name and otherwise keep the first name seen. A missing or blank flag becomes invalid, which is the safe reading. I could simply flip the comparison, but that would still leave duplicates whose valid values disagree, so grouping is needed. A test should insert a throwaway code with flag '4' and check that it comes out false, while RMB, CRD, WXF and SPY come out true.

In SavCardAddAmt and the stored-value void path, the result of Execute is ignored. Execute appears to return bool. The balance commands from ChangeBalanceCmds are probably conditioned on the balance that was read earlier, so a concurrent change, or a card that has gone, makes the batch do nothing. The caller still says "成功" and shows a balance that does not include this top-up. I'll check the return value. On failure the top-up sets mess to "卡余额已变动，未入账，请重试！" and returns 0. The void sets IsError with "卡余额已变动，未作废，请重试！". ChangeBalanceCmds can return null, and I still need to confirm that Execute treats null as a failure rather than throwing. Retrying silently inside the service is tempting, but letting the cashier decide keeps the flow numbers honest.

The test for this should fire several top-ups on one card in parallel, each with its own flow number. It then checks that the number of "1" answers equals the count of CZ rows in t_rm_vip_savelist. The final balance must be the starting balance plus 10 for each landed top-up. It must not assume how many succeed.

UpdateSoldqty always returns false, and its comment says gift rows have no id and no sold quantity. That no longer holds. t_rm_vip_good rows carry flow_no and sold_qty. GetScoreGoods has to return both columns, so the POS gets a flow_no for each offered gift and can send it back. The goods layer needs an update that adds the quantity to sold_qty, treating null as 0, and matches on flow_no. The BLL reports true when a row was affected, and UpdateSoldqty delegates to that. An unknown flow_no, such as 0, touches no row and returns false.

The redemption test should read flow_no from GetGoodsByVip and call UpdateSoldqty twice with 2. Both calls should answer true and sold_qty should end at 4. A call with "0" should answer false. I'll also update the XML doc comments on these methods so they describe the new behaviour.